When a user types a decimal or negative number such as "1.5" or "-3" as the Y value in getVariabelY, the calculator treats it as non-numeric and quietly uses the previous result instead. Real numbers should be accepted as typed, read the same way on every machine whatever its regional settings. Text such as "abc" should still fall back to the previous result.

Today getVariabelY decides what counts as a number with Regex.IsMatch on \D. Any character that is not a digit trips it: a decimal point, a minus sign, even a space. So only pure digit strings reach Convert.ToDouble, and everything else silently becomes ErgebnisDerBerechnung. The regex is the cause. Widening its pattern would still not match what the parser accepts, so I let double.TryParse make the decision itself.

I use NumberStyles.Float with InvariantCulture, and I pass InvariantCulture to Convert.ToDouble too. That way "1.5" means one and a half even on a German-culture machine, and the check and the parse cannot disagree. Float allows a sign, a decimal point, an exponent and surrounding whitespace. Thousands separators are not allowed, so "1,5" is not a number and falls back to the previous result. The empty string must keep its own branch, so the flag explicitly excludes Length 0. A null string still throws on Length.

Tests should pin that "1.5" gives 1.5, "-3" gives -3, "abc" returns the previous result, and empty input still reaches its existing branch.